The AutoFormat designer frame still depends on the external DevExpress.LookAndFeel namespace, while the rest of the design-time code is being freed from outside DevExpress assemblies. It should compile without that reference, and temporary project items created for previews must still be deleted during cleanup.

The frame imports DevExpress.LookAndFeel at the top. In the cleanup after the temporary directory is deleted, it casts each entry of tempProjectItems to the unqualified IProjectItem and calls Delete on it. Related files are dropping DevExpress.Utils.Design and similar imports, so this import has to go as well. Once it is gone, the bare IProjectItem name may no longer resolve as before, or it may become ambiguous. I want the cast tied to the project's own interface, so I qualify it as Design.IProjectItem. From inside the Design.Frames namespace that probably resolves to the ASPxDataControls Design interface. That is clearer than adding a new using and risking another name clash.

Nothing else in this file should need the removed namespace, but I still need to check for other LookAndFeel types it relies on. The loop stays the same: an "as" cast followed by Delete, then clearing the list. A check should confirm that the design assembly builds without the external references. It should also confirm that temporary project items are deleted and the list ends up empty after cleanup.